The placement code snaps rails to a hard-coded 5.0 grid while every other piece uses a named grid unit, and several locals carry a misleading "iterator" prefix even though nothing iterates. I want the rail grid size named and the variables renamed for what they hold, with placement and rotation behaving exactly as today.

In the rail branch of the snapping code, the position is first shifted by GRID_UNIT, then x and z are floored to multiples of a literal 5.0f and y is forced to 0. The other branches divide by GRID_UNIT, so the rail step is the only size buried as a magic number. I'll swap the literal for a rail-specific grid constant rather than reuse GRID_UNIT. The half-shift branch adds 1.25f after snapping to GRID_UNIT, which suggests GRID_UNIT is not 5, so merging the two would move rails. I still need to check that the rail constant is declared next to GRID_UNIT and holds exactly 5.0f. The initial offset by GRID_UNIT stays as it is.

The rotate path reads rotateUnit from SightDefine into a local named iteratorRotateUnit. It's a single value, not a loop variable, so I'll rename it rotateUnit. The same "iterator" prefix appears in the sight-spawning code, so those locals get renamed alongside this, as does the loading animation's yy. A test should confirm that rail snapping still returns multiples of 5 at y = 0 for sample inputs, including negative coordinates, which floor downward. It should also confirm that one rotate step still turns the piece by the sight's rotateUnit.